The tutorial misbehaves when its steps run a second time in the same session. The step-one "wait to tap" phase only unfreezes on the very first run. When the swipe tutorial resets its progress, the swipe hint hand and the down-swipe background are not set up again. After the tapping-hand sequence ends, the wrong crafting step starts. Every run should behave like the first one.

Right now `tutorial1TapCount` is only ever incremented inside step1WaitToTap's wait loop and is never reset, as its own doc comment says. The unfreeze is gated on the count being exactly 1, so on any later run it is already past 1 and the game stays frozen. I'll zero it just before the `while ((swipeTutorialMask & 2) == 0)` loop rather than at object creation, because resetting per loop is what makes "once per run" true. I'll also update the comment. In the swipe section, after `swipeTutorialMask = 0` the code goes straight into the mask checks, but the hand and `downSwipeBG` were configured for an earlier state. I'll reconfigure the hand there: base position from `downAnchor`, direction right, start interval, allowed. I'll also turn the background on so the hint is visible again.

Separately, once `tappingHand.stopTapping()` runs, the coroutine starts `startCrafting`. The follow-up step at this point should be `speedUpCrafting`. Restarting crafting from scratch probably repeats a phase the player has already done, though I still need to check what each coroutine assumes about state. A test should replay the tutorial twice and check three things: the step-one unfreeze happens on the second run, the swipe hand and background appear after the mask resets, and the tap sequence hands off to speed-up crafting.